When an email's subject contains characters a file name cannot hold, such as "/" or, on Windows, ":", writing the attachment fails and the email is never sent. Subjects like these should still produce a saved attachment and a normal send.

Right now the attachment is written to strSubject plus the format extension. That extension is ".pdf" or another format chosen just above. The file goes beside the working directory, opened with FileMode.Create. The same subject-plus-extension string is handed to SendingEmailProgress as the attachment path. Any character the file system rejects ends up in that path, so the FileStream constructor throws or resolves to an unintended directory. A "/" in the subject, for example, is read as a path separator. I want to clean the subject once and keep both the file name and the dialog's path built from the same cleaned string.

I'll split the subject on Path.GetInvalidFileNameChars() and join the pieces with "_". This replaces each invalid character with one underscore, and it follows whatever the current platform forbids instead of a hand-written list. The result goes into a single fileName variable. That keeps the FileStream and the SendingEmailProgress call in agreement. The displayed subject and the body should stay untouched, because only the path needs cleaning.

Some edge cases remain. An empty subject would produce a bare ".pdf". A subject of only invalid characters turns into underscores. Two different subjects can now collapse to the same file name and overwrite each other, which FileMode.Create already allowed for identical subjects. Other places that derive a path from strSubject probably need a look as well.

A test should pin down that a subject containing "/" and ":" gives a file with "_" in those positions, that the file actually exists, and that SendingEmailProgress receives exactly that name.